The shared server fixture and the sequence of steps that reaches the home screen both live inside ItemTests. Every other test class reaches into ItemTests to get them. A new home-screen test class needs them as well. They should be reachable from a neutral, common place, so that test classes do not depend on each other.

ShopTests takes ItemTests.Shared as its class fixture and builds its Exchange steps from ItemTests.Home. The gacha, album, camera and background tests do the same. So ItemTests, whose subject is food and accessories, is really the home of the general fixture. Shared is a small disposable wrapper that owns a default Server, because xunit wants a fixture with one public constructor. Home is the wait, tap-start, wait sequence that lands on the home screen. I'm about to add home-screen tests, and these would be one more class borrowing from ItemTests.

I'll move the wrapper out as a top-level SharedServer. The start-to-home steps go onto Server as ToHome, next to the thing they drive. In ShopTests this touches only the fixture type, the constructor parameter and the spread at the start of Exchange. Buy and Rows stay as they are. ItemTests keeps a private Home alias, so its own lists need no edits. I still need to check for any other references to ItemTests.Shared or ItemTests.Home before removing them. The existing tests should pass unchanged, since the step sequence is the same.